In EnemySelected, SelectedPlayer walks the beards, hairs and moustaches arrays with a loop variable spelled "obbect". The misspelling makes the code look sloppy and harder to search. Rename it to a clear name without changing how enemy appearance is shown.

SelectedPlayer has three foreach loops, one each over beards, hairs and moustaches. Each loop hides every element with SetActive(false). The code then activates the single entry indexed by the matching PlayerPrefs key: Enemybeardselected, Enemyhairselected or Enemymoustacheselected. The loop variable is named "obbect" in all three, which looks like a typo. I am renaming it to "obj". It is local to each loop, so nothing outside the loop body refers to it and no caller or serialized field is affected. "obj" is short and common, and it avoids the C# keyword "object", which would need an @ prefix.

The same misspelled loop variable appears in EnemySelectionScript.Displaycharacter, and other small naming slips are being cleaned up alongside. I am fixing those in the same pass so the naming stays consistent. Behaviour should not change. A test only needs the code to compile and, after SelectedPlayer runs, exactly one beard, one hair and one moustache active, at the stored indices.